The mockup BLE device's simulation modes have a generic name ("Simple") that says nothing about what is being simulated. The modes should be named for the concrete machine being mocked, such as a pinball machine. Code that picks fault codes and drives the fault loop must follow the renamed mode without behaving any differently.

Right now the fault-code mock checks MockupBLEDevice.Simulation against MockUpDeviceSimulation.Simple in two places. During setup, the Simple mode starts with faultCodeList2 active, and the other mode starts empty and has faults appear later. In the loop, the Simple branch waits 10000 ms with Task.Delay. The mode selection is being reworked so that the simulation kind lives on MockupBLEDevice as a nested SimulationType with descriptive values. The old standalone enum name therefore no longer describes the choice, and it probably no longer exists.

My plan is to point both comparisons at MockupBLEDevice.SimulationType.PinballMachine, the value that replaces Simple. I am not adding a mapping or alias, because keeping two names for the same mode invites drift. The initial-list logic and the loop timing stay exactly as they are. Other users of the old enum still need a look. A test should check that PinballMachine starts with faultCodeList2 active and that the other mode starts empty.